The backpack release and pickup checks in InventoryAuthorityProtection compare slot ids against a bare 65535 literal that stands for "no backpack". The meaning of that number is easy to miss. I want the sentinel spelled as the ushort maximum so the intent reads directly. Behaviour must stay the same.

Right now two checks test Backpack.Item1 against the literal 65535. The release path fires when the claim's id is 65535 and the local id is not, so the claim is recorded as a release in ReleasedBackpacks. The pickup path requires the local slot to be 65535. It also needs a release entry with the same guid and id that has not expired. Item1 is a ushort, so 65535 is exactly ushort.MaxValue, the empty-slot sentinel. Writing it as ushort.MaxValue states that meaning and makes it clear the value is the type's upper bound, not a tuned number. I could pull out a named constant, but I'm keeping to the type's own maximum here. That matches the other cleanups I'm doing elsewhere in this pass, like using Priority.High instead of 600.

The comparisons, the 128-entry cap, the pruning and the expiry logic all stay as they are. The comments still say 65535, which is still correct. A test should check that a 65535 claim against a held id still records a release. It should also check that a later pickup with the matching guid and id is allowed once and then refused.